The test host can only import the sample JPK files exactly as they are stored. New tests need to import a sample with extra invoices or rows spliced in, for example contractors without a NIP or an unknown country code. Each such case should not need its own data file.

Right now `Host.Importuj(PridarexImportJPK, string)` reads the file under "data" with `File.ReadAllBytes` and wraps those bytes in a `NamedStream` unchanged. The new JPK_VAT and JPK_FA tests each want one sample plus a few more documents. Keeping near-identical XML copies would drift from the base files. So I'll give the helper two optional parameters: a substring to find and its replacement. The natural anchor is the closing `</JPK>`, replaced by the new elements followed by `</JPK>` again. With the defaults left null, existing calls keep their behaviour.

Text replacement means reading with `File.ReadAllText` and writing back with `Encoding.UTF8.GetBytes`. That is not byte-identical. ReadAllText drops a BOM and decodes as UTF-8 unless a BOM says otherwise. The samples should be UTF-8, since the inserted names contain Polish letters such as "Własna". That still needs a look for any file declaring another encoding. `string.Replace` swaps every occurrence, which is fine for a single root closing tag. The tests pin the imported count and that the no-NIP documents land on the same contractor.